In the ellipsoid setup, the local variable holding the semi-minor (polar) radius is named as if it were a squared radius, which misleads anyone reading or checking the eccentricity calculation. The variable should carry a name that says what it actually holds, with no change in behaviour.

The setup code sets dEllipRadius to 6378137 m and dFlat to 1/298.257223563. It then computes dEllipRadius minus dEllipRadius times dFlat, which is the polar semi-minor axis b = a(1 − f). That value is stored in dRadSquared and is squared again inside the expression for dE, sqrt((a² − b²)/a²). Someone reading the code would reasonably think a squared quantity is being squared a second time and suspect a bug, even though the math is correct. The name is the only problem.

I am renaming the local to dPolarRadius and updating its two uses in the dE formula. The arithmetic stays exactly the same. Because the variable is local to this block, nothing else should need to change, though I will confirm no other reference remains. A test only needs to show that dE keeps its current value for these WGS84 constants, roughly 0.0818.